The static field that holds the handler list behind the DepthFirstTraversalEvent has an inconsistent name across the UBL component classes. In one aggregate component it is a cryptic `ct`; in the basic components it is `DepthFirstTraversalEvent_`. The wanted outcome is one clear name used everywhere, so the shared static handler list is easy to recognise and maintain across the generated-style classes.

In this aggregate component the static backing field for the DepthFirstTraversalEvent is called `ct`. The synchronized add and remove accessors combine into it and remove from it. DepthFirstTraversal invokes it with `this`, parent and context when it is non-null. The basic component classes (IssueTimeType, IndicatorType, IssueDateType, IndicationIndicatorType, InstructionType, InstructionsType) use `DepthFirstTraversalEvent_` for the same thing. Neither name says this is a static handler list shared by every instance, and the doc comment above the field has to explain it.

I'll rename the field to `depthFirstTraversalHandlers` in every class and touch nothing else. The accessors stay synchronized. The invocation order stays the same, including the base.DepthFirstTraversal call after the handlers in InstructionType and InstructionsType. The field is private, so no caller outside each class should be affected. Other component classes probably carry the old names too and still need a look, so the project ends up consistent. This is behaviour-neutral, so a compile plus an existing traversal test should confirm that handlers still fire once per node and stop firing after removal.